In the CalendarChanges enum, PrCalendarExceptionAdded has the same value as PrCalendarPrimaryTemplatesSaved, both 1000. A switch cannot handle the two cases separately, and ToString gives only one name for that value. Adding an exception gets mistaken for a template save. Each change should have its own value.

Right now CalendarChanges has values in steps of 1000 from 1000 to 7000. The one exception is PrCalendarExceptionAdded, which is 1000 when it should be 4000. 4000 is the only step missing, between PrCalendarStatesSaved at 3000 and PrCalendarExceptionDeleted at 5000. Because of the shared 1000, no switch can have a case for each of the two names. Enum.ToString also returns one name for both, so a log that reports an added exception may show a primary template save.

The fix is to set PrCalendarExceptionAdded to 4000, which fills the gap and keeps the existing pattern. I won't renumber the other members, because other code or stored data may rely on those numbers. I'll also rewrite the summary comment so it describes unique values instead of the old collision. Any place that saved or compared the literal 1000 meaning "exception added" still needs a look; I can't tell from here whether one exists. A test should check that every member has a distinct value and that ToString on PrCalendarExceptionAdded returns that name.